The batch-audit service for subcontract material-back bills still refers to bill-type, operation-log, audit-status and message-type values by their old names. Sibling batch-audit services already use the unified names, so this service is probably out of step and no longer builds against the shared enums. It should load the bill, run the maker audit, record the operation-log entries and decide on auto-pass using the current names. The order and conditions of those steps must stay the same, so batch audit keeps working and writes the same log trail for these bills.

Today the service loads the bill through `ISelfMadeBillManager.LoadBill` with `BillType.Subcontract_MaterialBack`, and passes the same value to `MakerAudit` through `AuditingWayOfMakerParams`. After `MakerAudit` returns, it always writes a 制单 entry using `BillOperationType.制单`. It then checks `IsSuccess()` and `IfAudit == IfAuditStatus.无需审核`. If both hold, it writes a 审核 entry and, for a draft bill, runs the auto-pass through `BatchPassBill`. It logs 审核通过 only when the batch result type equals `MsgType.成功`. Every log call sums `CostTotal` over the details and passes true, except the final one, which passes false.

The sibling services for self-made receive, dispatch and ticket bills now use unified names. These include the `*_VCHTYPE` bill types without the `_AUDIT` suffix, `BillOperationType.AuditedPass`/`AutoAdd` and `MsgType.WithOk`. The shared enums have probably been reworked, so the old member names here no longer line up. The fix is to map each reference to its current counterpart. The bill type becomes `SUBCONTRACT_MATERIALBACKBILL_VCHTYPE`, used in both places in the `LoadBill` call and in `MakerAudit` so the load and the audit agree. 制单 becomes `Add`, 无需审核 becomes `NoNeedAudit`, 成功 becomes `WithOk`, and both 审核 and 审核通过 become `AuditedPass`.

I considered keeping the old names as aliases in the enums instead. That would hide the mismatch and leave two spellings in use, while the sibling services have already moved to one set of names. I also keep the control flow exactly as it is. The maker entry is still written whatever `MakerAudit` returns. The audit entry and auto-pass still require success plus the no-audit-needed status. Auto-pass still depends on `input.Draft`, and the comment says it also depends on `LIMIT_AUDIT_BILL_AUTO_PASS`. The amounts and the true/false arguments stay the same.

One edge case needs attention. Mapping both 审核 and 审核通过 to `AuditedPass` means the two entries share an operation type and differ only in the trailing bool. That matches what the ticket and dispatch services now do, but someone should check whether the log viewer still tells the two apart. I also need to confirm that `NoNeedAudit` means the same status as 无需审核 did. The receive service now compares against `AuditedPass`, the ticket service against `OriginalDraft`, and the dispatch service against `AuditedPass`, so the intended status differs from service to service and is worth a look. Other callers that still use the old subcontract bill-type or log names probably need the same rename.

A test should load a subcontract material-back bill and confirm the load and `MakerAudit` use the new bill type. It should confirm the `Add` entry is written even when `MakerAudit` fails. It should confirm the `AuditedPass` entry and auto-pass happen only with success plus `NoNeedAudit` on a draft bill. Finally, it should confirm the last entry is written only when `BatchPassBill` returns `WithOk`.